The admin page opens with its tabs, but several areas in them stay empty. Users has no summary of the selected user and no per-group connection assignment boxes. Connections has no editor for the selected connection. Groups lists nothing readable, and Shared credentials shows neither its list entries nor an editor. An administrator can't review or change users, connections or shared credentials from this page. Every tab should show its content bound to the loaded data. In the user's group list, a partly assigned group should show an in-between state, and ticking or clearing a group should assign or remove all of its connections.

The `AdminPage` constructor runs `InitializeComponent`, stores the view model and dialogs, and sets `DataContext`. The markup names several places for content: `UserSummaryHost`, `ConnectionEditorHost`, `CredentialEditorHost`, plus the lists `GroupList`, `CredentialList` and `UserGroupAssignments`. The content itself is built in code. `BuildUserSummary` and `BuildConnectionEditor` live in other parts of this partial class, and the list item and credential editor builders are the `XamlClosure_3.Build_N` methods (the naming is unclear, but they return ready controls). Nothing ever puts these controls into the hosts or gives the lists an item template, so the hosts stay blank and the lists fall back to default rendering.

I'll add one private method, called right after `InitializeComponent`. It assigns each host's `Child` and sets each list's `ItemTemplate` to a typed `FuncDataTemplate`:
- `ProtectedCatalogueGroup` for groups
- `ProtectedSharedCredentialSummary` for credentials
- `UserConnectionAssignmentGroup` for the user's assignment groups

Running it before `DataContext` is set is fine, because the bindings resolve once the context arrives. The closure builders take an `IServiceProvider` but don't use it, so I pass `null!` and note that in a comment. Passing a real provider would only suggest a dependency that isn't there.

The assignment row needs more than `Build_6`, which only yields the count `TextBlock`. I cast that result, centre it vertically and mark it muted. I pair it with a `CheckBox` whose `IsChecked` binds two-way to `IsAssigned` and whose content binds to `Name`, inside a horizontal `StackPanel`. For the partly assigned case, `IsAssigned` probably surfaces null, which the box shows as indeterminate. Since I don't set `IsThreeState`, a click from that state should go to unchecked, which removes all the group's connections. The view model needs a look to confirm it treats a false write that way.

Wiring alone won't make the content appear if the builders bind to names the view models don't expose. Those builders need their paths corrected:
- `Name` rather than `ConfigurationName` or `ConnectionName`
- `ConnectionCount`, `UsedBy`, `GroupId` bound through `Id`
- `ConnectionGroups`, `SupportsSharedCredentials`, `UseSharedCredentials` and `Credentials.Items`

A headless test should open the page in a window, initialise it against a fake admin service, and check:
- the visible tab headers
- the summary text in `UserSummaryHost`
- two checked assignment boxes, with "Servers" and "1 assigned"
- the host value in the connection editor's text boxes, and the group combo selecting the service's group id
- "Used by 1 connections" in `CredentialList`
- the credential editor showing its name and its users after selection